The lookup-array code in the HTTP body builder uses unclear, inconsistent names for the resolved object type. It is called `lookupOt` in one method and `lookupOT` as a parameter in the next, so the same value looks like two different things. The same kind of terse naming (`tmp`, `tmpUgroup`, `vlProp`, `tmpNumPart`) appears elsewhere in the common library. I want these locals and parameters to have descriptive, consistent names so the code reads clearly and is easier to review. Behaviour must not change at all.

In the array-building method, a local `lookupOt` is filled lazily with `??=` from `obj.Vault.ObjectTypeOperations?.GetObjectType(lookup.ObjectType)` on the first lookup. That same value is then reused for every later lookup. If it is null, the method returns before the template is removed. The value is passed to `CreateArrayElement`, whose parameter is spelled `lookupOT`. From there it goes on to `CreateObjectArrayElement`, used both for each selected file and for the no-file case, and to `CreateSimpleArrayElement`. The two spellings differ only in case, and "Ot" tells a reader little. I'll use `lookupObjectType` for both the local and the parameter, because it is one value flowing through one path.

This is a pure rename. The `??=` caching, the early `return` when the type is null, the argument order and the `FirstOrDefault` choice for non-object templates all stay as they are. I considered changing the parameter name of `CreateObjectArrayElement` and `CreateSimpleArrayElement` as well. Their signatures probably deserve a look for consistency, but callers don't depend on parameter names unless they use named arguments, so that can wait. I will follow the same approach in the related files. In the vault traversal, `vlProp` becomes `valueListId` and `tmpUgroup` becomes `userGroup`. In the numbering code, `tmp` becomes `parsed`, `parts` or `letterValue` depending on what it holds, and `tmpNumPart` becomes `newNumPart`.

Because nothing in the logic changes, the existing tests for body generation and numbering should pass untouched. If any test is added, it should pin down the behaviour of lookup arrays. All elements should share the first lookup's object type. A missing type should stop processing before the template is removed. A non-object template should yield only the first simple value.